Loading a saved file without whitespace between elements, or read with whitespace ignored, loses data. A field written right after Description (such as ForceThreshold) is silently skipped. When Description is the last child, the element's closing tag can be missed, so reading runs into whatever follows. Every saved element should read back completely, however the XML is formatted.

Both ReadXml loops call reader.Read() at the top of every pass. In the case arms I call reader.ReadElementString(), which consumes the whole element and leaves the reader on the node after its end tag. The next pass then calls Read() again and skips that node. With indented XML the skipped node is usually whitespace, so nothing shows. In compact XML, or with IgnoreWhitespace, the skipped node is the next sibling element, such as ForceThreshold after Description. It can also be the parent's end tag, which, apart from running out of input, is the only thing that stops the loop. So one field is dropped, or the reader runs past this element.

The smallest fix that keeps the loop's shape is a local flag. Each arm that already moved the reader sets it, and the loop condition skips Read() for the next pass when it is set. I could restructure the loop around MoveToContent or ReadToFollowing, but that would change how unknown elements and the end tag are handled, which I want to leave alone. Both ReadXml methods need the same fix. Any other arm that reads a whole element probably needs the flag too, and I should check the rest of the file for similar loops. A test should round-trip compact XML where Description comes directly before ForceThreshold, and where Description is the last child followed by a sibling. It should check that both values load and that the sibling is still read.